When a player changes their phone or password, the state that follows success still sees the old account details. Also, changing only one field blanks the other on the server. The next state should see the new values, and a field left empty should stay unchanged.

LoginPlayer clones the current player and overwrites Phone and Password with the trimmed FSM values, even when those are empty. So changing only the phone sends an empty password to the server. In the reply callback it calls Fsm.Event(Success) first and only then copies the new phone or password into ValueUtility.Instance.GetPlayer. The state is left when the event is sent, so the next state's entry sees the stale player. The fix is to keep the cloned value whenever the trimmed input is empty. I also move Fsm.Event(Success) to the end of the success branch, after the local player is updated. The failure branch stays as it is.

Login has the same ordering problem and gets the same reordering. A test should leave PlayerPassword as whitespace only, check that the password stored on the server is unchanged, and check in OnExit that GetPlayer.Phone already holds the new phone.